The language request header name "X-App-Lang" is written as a literal twice in the language header handler. It should come from one shared place that the rest of the transport code can also use, so a rename or typo cannot leave the sender out of sync.

LanguageHeaderHandler removes any existing "X-App-Lang" header, reads the language through current() on every call, and adds the header only if the value is not blank. Both the remove and the add spell the name out by hand. If one of them drifts, say through a typo or a partial rename, the removal stops matching the add, and a re-sent request could carry two values or a stale one. Anything else that needs the same name, such as a test or the server-facing side of the transport, probably has its own copy of the literal too. I am moving the name to a constant, ApiTransport.LanguageHeader, and using it in both places. Related code is getting the same cleanup for an attachment name, its content type and a host string.

Behaviour should not change. The remove-then-add order, the per-request read of current(), and skipping blank values all stay as they are. Other places that still spell the header name by hand need a look so they can point at the same constant. A test should check three things through the constant. One language value is sent. A request that already has the header ends up with exactly one current value. A blank or whitespace language sends no header.